The cast HTTP host in the Shell no longer compiles. It is now built against the older framework that the rest of the Shell targets, and against the current shared cast types. It still calls a string-split overload that framework lacks. It refers to a selection outcome name that has been renamed. It calls the slow-request check without a threshold. The host's behaviour must stay the same. Receipts and selection replies should still report "acknowledged" correctly, `rescan` query parsing should still work, and slow requests should still be logged.

The receipt status builder and the selection endpoint both set `acknowledged` by comparing `SelectionOutcome` against `CastSelectionOutcome.HeadSelected`. The outcome enum now names that case `Acknowledged`, so both comparisons have to move to it. Otherwise the build fails, or the flag silently goes false. The meaning should not change: acknowledged still means the receiver confirmed the selection. Both sites need the same fix so the receipt and the immediate reply agree.

The `rescan` query parser calls `pair.Split('=', 2)`. That char-plus-count overload does not exist on the older framework. The portable form is the char-array overload with a count of 2. It still splits only on the first `=`, so a value that contains `=` stays intact, and a bare `rescan` still yields a one-element array that falls back to an empty value. Other files are already being adjusted the same way for older APIs, for example hex hashing and `Task.Status` in place of `IsCompletedSuccessfully`. This file only needs the split.

The request-timing wrapper calls `TimedHttpHandler.IsSlow(ms)`. The helper probably now takes the threshold explicitly, so I pass `TimedHttpHandler.LocalSlowMs`. That keeps the local host on whatever limit that constant defines. I still need to check that the constant matches the previous implicit default. Tests should cover three things. A `rescan=1` query with an extra `=` in the value should still parse. A bare `rescan` key should be handled. Receipt and selection responses should report `acknowledged` true only for the `Acknowledged` outcome.